Today each term deposit's rate is kept on its own row of the deposit history. Opening a deposit also brings up the group rate dialog so that the rate can be filled in. Storing the rate on each history row duplicates information that belongs to the deposit–group association. The rate should only be asked the first time the history is opened in the program and kept in one place. The history rows should keep the group, capital, deposit type and closing date, with no rate. The treasury test should reflect this.

The treasury test currently drives the opening of a term deposit. When FormAssociationDatTauxGroupe appears, the test enters 2.5 in the first row of GridViewListeDat under GridColumnTaux and clicks SimpleButtonValider. It then expects HISTO_DAT to hold one row made of the group, the capital of 75000, the rate 2,5, the type DAT and a closing date five years from today. That expectation ties the rate to each history row. The rate dialog, however, is an association between deposits and a group. So the rate probably belongs to that association and not to every history entry. Keeping it in both places invites the two copies to drift apart.

I am dropping TAUX from the columns the test reads out of HISTO_DAT. I also shift the indexes in the row formatting, so the closing date is now the fourth column and is still printed as a short date. The expected value becomes group, capital, DAT and the date. I keep the dialog handling as it is, because the rate is still asked. I only clarify in its comment that this happens on the history's first opening in the program. This means later openings probably should not ask again. That is an edge case I should check elsewhere, for instance that a second history view does not bring up the dialog again or lose the rate.

Other code still needs a look. Whatever writes into HISTO_DAT has to stop supplying a rate. Any report or calculation that read TAUX from HISTO_DAT has to get it from the association instead. The schema may need the column removed or left unused. The rest of the test stays as it is: the SICAV portfolio and history assertions, the two forecast entries of -175000 and -75000, that the subscription and opening are not proposed again, and the two previews. What the test should pin down is that the history row no longer carries the rate while the deposit's other facts remain unchanged.